After a full build of a Laravel project, a module's relations can come back with the wrong direction and type. For example, a User HasOne Profile is no longer HasOne. Each relation should keep the type it was set with and only be marked as built. Otherwise a rebuild silently corrupts the saved model.

In the Laravel build step, the code walks each module's relationObjects, sets build to BuildOver and calls Relation.Save on every one. Those objects include reverse relations, probably derived from the other module's side with the direction and type flipped. Saving a reverse relation writes that flipped direction and type back over the stored record. So User HasOne Profile ends up stored as whatever its reverse looks like. The fix is to still mark every object BuildOver but only save those with original set. Filtering when the list is built would be the wrong place, because the generator probably needs the reverse entries to emit code for both sides.

The test creates a User HasOne Profile and runs a full build through the UI. It then asserts that User has exactly one relation, that its type is still HasOne and that its build is BuildOver. That pins both the type being kept and the save still happening.